Weather-station driver plug-ins stop being discovered, and their settings view cannot be found, whenever any type in the plug-in assembly fails to load. One example is a settings view built on a UI framework the current runtime does not have. A single unloadable type should not hide the whole driver. The types that do load should still be used, so the station keeps working where the runtime allows.

The discovery loop goes through the files that match the weather-station pattern and loads each one with Assembly.LoadFrom. It then calls asm.GetTypes() to look for types implementing IDriverData. The settings-view lookup also calls asm.GetTypes() on the driver's own assembly. GetTypes throws ReflectionTypeLoadException if even one type cannot be resolved, and nothing here catches it. So one settings view that depends on a missing UI framework breaks discovery of the whole plug-in, or breaks the view lookup.

That exception already carries a Types array in which the failed entries are null. I'll add one private helper that calls GetTypes, catches only ReflectionTypeLoadException, and returns the non-null entries. Both call sites will use it. I'm not wrapping the whole loop in a broad catch, because that would still drop the driver. A bad file still makes LoadFrom throw, and that stays uncaught, so I'll narrow the comment to say only LoadFrom. When the view type is the one that failed, the lookup falls through and returns null, just as it does when no view exists.

A test should use a plug-in assembly with one unresolvable type. It should check that the driver type is still discovered and that the view lookup returns null without throwing.